Saving Isracart header data (MuadonIsracartInfo_3_6_1) crashes or misreports its result. When the stored header cannot be read, the insert and update paths dereference a null header and fail with an exception instead of writing. Both paths can also fall through without a clear boolean result, and the update reports success regardless of whether the file write worked. Saves should write when no header exists and return the true outcome.

The insert method reads the current header with GetMuadonIsracart(out Err) and enters the write block if the header is null and the file is missing, or null with an empty Err, or newer by CompareTo. If the header is null and Err holds some other message, evaluation reaches m_header.CompareTo and throws a NullReferenceException. The update method is worse, calling m_header.CompareTo with no null check at all. My fix treats a null header as "go ahead and write" in both conditions. That matches the intent of the first two clauses and keeps CompareTo(m_isracart) > 0 as the rule when a header exists. I use explicit null tests here instead of the ?. with ?? 1 form used in one sibling file, because the local variable is already there. The same fix is going into the other DAL classes.

For the return values: the insert only returns from inside the type and path check, and the update ignores the result of Helper.WriteDataToFiles. I return that result directly, and add return false wherever the block falls through, for example when H_TYPE is null or nothing was built to write. Tests should cover a null header with a non-empty Err on both paths, a header where CompareTo is not positive, and a failed WriteDataToFiles that returns false.